The depth-first search code declares several locals it never uses: arrays like workPoint, tempPoint and testPoint, and an ArrayList named list. They are also assigned and mutated for no effect. This clutters the search routines and likely triggers compiler warnings. Clean them out without changing search behaviour.

Two search routines carry dead state. The first declares workPoint as a two-element array and never uses it. The second, which pushes a DFS_Stack_Node built from startPoint and startDirection, declares tempPoint, testPoint, workPoint and an ArrayList list that it never reads. Inside the branch where AnyOpenAreas(areaGrid) returns 1, tempPoint is set to a clone of current.location and its second component is decremented. Nothing reads it after that. The branch then unmarks the current cell in areaGrid, which is the part that matters.

I plan to delete the unused declarations and the clone-and-decrement pair. Because Clone produces an independent copy, removing it cannot affect current.location. The first routine's own list variable may still be used, so I leave it. toReturn, checker and work stay. Before deleting each local I'll check it has no other reference further down each method. A regression test should confirm that search results and the closed-area pruning in the island branch are unchanged.